Every DAL writer that serialises saves with its shop's DBLock repeats the same thing: an outer try/finally wrapped around the connection, just so the lock is released even when opening the database or starting the transaction fails. Many writers copy this nesting by hand. Writers should share one way to open and begin a transaction under the lock, so each method stays flat and still never leaves later writers blocked.

Today SaveAll calls DBLock.WaitOne and then opens an outer try. Inside it, it builds the SQLiteConnection, calls conn.Open and then BeginTransaction, and the outer finally calls DBLock.Set. The inner finally only closes the connection. The only reason for the outer try is that Open or BeginTransaction can throw before the inner try/finally is reached. The same double nesting appears in SaveImages, SaveOrReplate, the Shopee replace method and several other writers. I want a shared extension on SQLiteConnection that opens the connection and begins the transaction, and that signals the passed event itself if either step throws. It probably lives in JSON.GTA.DAL, so each of these files needs that using.

With that helper, I can drop the outer try here and move DBLock.Set into the transaction's finally, next to conn.Close. I update the comment to say who releases the lock on which path. A failure inside the helper never reaches that finally, so the lock is set exactly once either way. A test should make Open fail and then check that a second SaveAll call still gets through. It should also check that a failed insert rolls back and releases the lock, and that a normal save leaves the lock signalled once.